The client-side model of the race-end response does not match what the server now sends. At race end the server can report an error code, and it can tell the client which event types should have their cached race-prepare data dropped. The client model reads neither of these. Any such fields are skipped, so a failed race end looks like a normal one, and stale race-prepare caches stay in use. The race-end response needs to carry both pieces of information through reading, writing, equality, hashing and string output, the same way its existing fields do.

Today RaceEndResponse knows six fields, and profile is the last one handled in Read. Its Read loop switches on field ID, and any ID it does not recognise goes to TProtocolUtil.Skip. That means a server sending an error code or a list of event types to invalidate loses them silently on this side. Nothing breaks. The client simply can't react to a rejected race end or refresh its race-prepare cache. Other responses like RaceStartResponse are growing an error field of type ResponseError too. The error concept seems to be spreading across these responses, and race end should follow along.

I'll extend the struct the same way the rest of the class is written instead of putting side logic somewhere else. That means two private backing fields and two properties whose setters flip matching Isset flags. There are also read cases for IDs 7 and 8, matching write blocks, and extra terms in Equals, GetHashCode and ToString. The IDs have to agree with the server's definition. Using 7 and 8 right after profile's 6 is what I expect, but it needs checking against the schema, because a mismatch here fails quietly. ResponseError travels as an I32 and is cast on read and write, just as RaceStartResponse does. The event-type collection is a List of EventType sent as a Thrift list of I32. That matches how ApplyWildCardResponse handles its enum set, except this one uses a list and not a set, so order and duplicates survive.

On edge cases, an enum read from I32 can hold a value the client's ResponseError or EventType does not define. The cast won't throw, so callers should treat unknown values carefully. Write has to guard the list with both a null check and the isset flag, like the other reference-typed fields, so setting the property to null doesn't crash serialization. Error is a value type, so its isset flag alone decides if it gets written. A wire-type mismatch, such as ID 8 arriving as something other than a list, must fall through to Skip so the rest of the struct still parses. Equals should compare the list with TCollections.Equals and not reference equality, and hashing should use TCollections.GetHashCode so two equal lists hash the same.

The locals in the new list-reading block are named _list1, _i2 and _elem3, and the write loop uses _iter4. These names match the pattern in the other response classes. Nothing else in this class needs them, but I'll keep them from colliding with any locals already in Read.

This class only carries the data. Code that handles race end should probably look at Error before trusting the other fields, and it should clear the race-prepare cache for each listed event type. I haven't confirmed where that handling lives, and it still needs a look. MarketAdsResponse, RaceStartResponse and ApplyWildCardResponse are being brought in line with the server at the same time, so I'll keep the style the same across them.

Tests should round-trip a RaceEndResponse through a protocol with each new field set and unset. They should check that unset fields are not written and that reading brings back the same values and isset flags. One case should have an empty list and one should have repeated event types. Equality and hash codes should agree for responses built separately with equal lists. Reading a message that has an unknown ID next to the new ones should still fill in profile and the rest correctly. A payload where ID 7 has the wrong wire type should be skipped without throwing.